Footprints have no inner-layer drawing layer. A courtyard or outline meant for inner copper cannot be given its own layer, and a file that names "FpInner" is not recognised when its layer is parsed from text. The layer definitions also have to agree with the code around them, which still uses names the enum lacks. Boards with an FpInner outline should save and reload unchanged.

The Layer enum here is a byte with AllLayers at 0, Top through Bot as one contiguous copper range, and the footprint, fab, assembly and Rats layers after Bot. Other code still uses members this enum does not have: Layer.NumTypes as an array size, Layer.Unknown and EndCopperLayers in the DRC, and Smd, Mid and Ly02 and so on in the default colours. The string-to-layer switch maps "FpSurface", "FpPlane", "FpMask" and others, but has no case for an inner footprint layer. I will move the enum out of this file into a single shared definition. I will add FpInner after Bot, never inside the copper range, because checks such as `layer2 > Layer.Bot && layer2 != Layer.AllLayers` treat everything past Bot as non-copper. I also need a terminal member that array sizes can use in place of NumTypes.

Callers then switch to the real names. Rats replaces Unknown, Bot replaces EndCopperLayers, and LastLayer replaces NumTypes. The parser gets an "FpInner" case. I am also making GetOppositeLayer an extension method, so callers can write layer.GetOppositeLayer(). The XML-based tests should pin several things down. A board with an FpInner outline must serialize to the same XML after a read-back. A new board must give FpInner its layer name. Non-copper layers such as SsTop must have no trace width.